The application records readings into a shared data list while a device runs or is being monitored. Other actions clear that list or write it out to a file at the same moment. Saving during a run can therefore crash or produce a corrupted export, and clearing during a run can do the same. Recording, clearing and exporting the data should be safe to run at the same time.

Right now `_Data` is a plain list. Several code paths touch it without any coordination. The receive path adds a reading with `_Data.Add(data)` whenever `isRun == 1 || _Monitoring`. This probably runs on a background or serial-callback thread. The chart reset clears the list. The start handler also calls `this._Data.Clear()`. The export loop walks `_Data.Count` by index while it writes time, current and voltage lines. If an add or clear lands in the middle of that loop, the count and contents change under it. The result is an index-out-of-range error or a mix of old and new rows. A concurrent Add and Clear can also corrupt the list's internal state.

The simplest fix is to lock on the list object itself at every place that touches it. That covers both clears, the add, and the whole export loop. I'm not switching to a concurrent collection, because the export needs a stable view across the full loop, not just per-call safety. Locking the entire loop gives it that view. The read of `_Data[0].time` before the loop is still outside the lock, so an empty list could throw there. I need to check that this read is guarded. A test should add readings from one thread while exporting and clearing from another, and confirm there are no exceptions and the exported rows are consistent.